The event sink helpers for the character bar control name their parameters in a mix of Hungarian prefixes such as nCount, fCancel and barRange. The sibling helpers use other styles again, including bare letters like a and b. So the same argument carries a different name depending on which helper you read, and a boolean flag here is even called fDragDrop. I'd like every parameter of the character bar sink helper to use one consistent, descriptive name set, so that IntelliSense, reflection and named arguments all show the same names everywhere.

Each method in this sink helper only checks whether its delegate field is null and forwards its arguments unchanged: SetLineCount, Character, AddRange, RangeChanged, RangeChanging, OfflineSupportedCharacters and OfflineEnabledCharacters. The ref parameters, the cancel flag in AddRange and RangeChanging and the array in the two Offline methods, are passed through by ref, so a handler's assignment reaches the caller. When no delegate is set, the caller's own value comes back untouched. None of that logic needs to move. The trouble is only the names.

The names grew up separately in each helper. Here they use Hungarian prefixes (nCount, nChar, barRange, fCancel, fDragDrop, nChars, nEnabled). Another character bar helper uses lowercase words such as range, cancel and isNew. The form view helpers go as far as a, b, c, d. I am settling on one PascalCase set that the other helpers are moving to as well: Count, Character, Range, Cancel, Enabled, Characters, and Supported or Enabled for the returned arrays. These probably match the parameter names declared on the event interface, but that still needs a look against the interface and delegate declarations.

I am renaming in place rather than wrapping or adding overloads. Overloads would double the public surface for no behavioural gain. The method bodies are one line each, so renaming the parameters and their uses is the least intrusive change.

Some edge cases need care. The Character method gets a parameter also called Character. C# allows that, and inside the body the name binds to the parameter, so the forwarded value is still the argument. The boolean in RangeChanged and RangeChanging changes from fDragDrop to Enabled. That changes what the name says the flag means, so I should confirm against the interface that Enabled is the right meaning before committing. The two Offline methods end up with distinct second-parameter names, Supported and Enabled, which describe different outputs. The comments mentioning fCancel and nEnabled must be updated so they do not refer to names that no longer exist. Renaming public parameters can break any C# caller that uses named arguments. Since the constructor is internal, such callers are probably rare, but that is worth a search.

A test should pin down two things. First, via reflection, that each public method's parameter names on this sink helper equal the expected names, so drift is caught. Second, that behaviour is unchanged. Setting Cancel in a handler must still come back to the caller for AddRange and RangeChanging. Replacing the array must still come back for both Offline methods. With no delegate set, the ref values must come back as passed.